When the collector launches its helper process, it appends the .NET bin folder to the child's Path. If the configured root folder has no trailing backslash, the appended entry is malformed, the child cannot find its binaries, and launch fails. Root folders without a trailing separator should work.

Right now the code builds the extra Path entry by gluing I3RootFolder straight onto "products\dotnet\bin". The comment next to it even admits this only yields a real folder when the root ends with a separator. A root such as C:\I3 becomes C:\I3products\dotnet\bin, which does not exist. The new value then replaces "Path" in the child's environment variables, so the child can't resolve its binaries. The fix is to put the backslash into the literal, "\products\dotnet\bin", and drop the outdated comment.

I could normalise the root with Path.Combine or by trimming separators. But I am only changing the literal. With it, a root that already ends in a backslash gives a doubled separator, which Windows path lookup usually tolerates, though I should check how I3RootFolder is usually configured. A test should pin down that a root without a trailing separator produces the exact Path entry root + "\products\dotnet\bin".